When a recording has several NTP or IRIG time-stamped channels, every channel after the first gets a start offset (dX0) that has the wrong sign and ignores the date. A channel that starts half a second after the reference gets -0.5 instead of 0.5. A channel that starts a day later than the reference is treated as if it started on the same day. The offset should be each channel's own start minus the reference start, counting whole days and years, so channels line up correctly on a shared time axis.

In SetTimesChannelInfos, the first NTP or IRIG channel sets the reference year, year-day and time of day (the _1 variables). Every later time-stamped channel gets dx0_n = d_CDatTime_1 - d_CDatTime. That has two faults. The sign is reversed, so a later channel lands before the reference. And only the time of day enters the result, so the year and year-day are dropped. In the test, an NTP channel stamped 86401 s after the reference comes out as -1. An IRIG channel on the previous day at 0.5 s against a reference at 0.2505 s comes out as -0.2495, when the true value is -86399.7505. The documentation comment states the wrong rule, so it needs rewriting as well.

Flipping the subtraction, which is the obvious fix, solves only the sign. I also need the whole-day difference between two (year, year-day) pairs, and that difference can cross a year boundary, including leap years. Multiplying the year-day difference by 86400 would fail whenever the years differ. So I let DateTime do the calendar work: take January 1 of the channel's year, add the year-day difference, subtract January 1 of the reference year, take TotalSeconds, then add the time-of-day difference. AddDays accepts a negative count, so a channel that starts earlier than the reference is handled the same way. The same expression goes into both the NTP branch and the IRIG branch. Channels with no time stamp keep their own path, so the plain channel's 3.0 is unaffected.

The tests should fix the sign with the 0.5 and -0.0003 cases. They should also check a forward crossing of a day boundary (86401 for NTP) and a backward one (-86399.7505 for IRIG), compared to 9 decimal places so that fractional seconds survive. A case that crosses a year boundary would also be worth adding.